Reading a CDT file into a data object that already holds values leaves earlier pin radius and discontinuity values in place. New values are appended after them, so reloads end up with too many entries. Each read should replace those lists so the loaded data matches the file exactly.

The reader fills moCdtFileData.PinRadius with a run of ReadDouble calls using Add. It fills Discontinius by looping up to Discontinius.Capacity and adding one ReadInt32 per pass, but only when the version is not E_FileVersion.V100. Neither list is emptied first. If the same data object is read twice, or the lists were filled before, the new values land behind the old ones and consumers indexing from zero see stale entries. For Discontinius this is probably worse: the loop bound is Capacity, and appending can grow the list, which may raise Capacity and change how many integers the next read pulls from the stream.

I clear each list right before its block of reads. I do it there rather than by recreating the lists, so Discontinius keeps its Capacity as the loop's count. For V100 files the discontinuity block is skipped, so Discontinius is left untouched; whether it should be cleared there too still needs a look. A test should read the same data twice into one object and check that the list counts and values match a single read, and that the stream position after the discontinuity block is the same both times.